The local variable that holds the freshly made cable group is named `newcableGroup`. Every other identifier nearby uses camelCase, so this one reads like a typo. It should follow the usual casing so the code stays consistent and easier to read. Behaviour must not change.

When `memberIds` has at least one entry, the code asks `GroupClass.MakeGroup` to build a group in the active document under "GALRIRIO_AdvancedCabling". The result goes into a local named `newcableGroup`. That local is then passed to `GroupClass.StoreData` along with the prefix, cable number and suffix string. The lower-case "c" breaks the camelCase used by `memberIds`, `transaction` and the rest of the code. It is purely cosmetic, but it looks like a mistake and makes a later search for the name less reliable.

The fix is to rename the local to `newCableGroup` at both of its uses: the declaration and the argument to `StoreData`. The variable is local to this `if` block, so nothing outside it can refer to it, and no other file needs to change. The group name, the stored key and the transaction commit stay as they are. No new test is needed. A clean build, plus any existing checks that a grouped cable still gets its data stored, is enough to confirm nothing moved.